Going back to the main menu and starting a new game leaves extra copies of the sound and ad controllers around. Each copy starts its own RevMob session, and a duplicate sound controller replays the stored mute setting as a toggle. This can unmute a muted game. Only one controller of each kind should survive scene reloads, and the saved mute state should hold.

Both SoundController and RevMobController call DontDestroyOnLoad, so each keeps itself alive across scene loads. When the scene that holds them loads again, it brings a fresh copy of each. In RevMobController.Awake, sessionIsStarted is always false, so every copy calls RevMob.Start again. In SoundController.Start, the new copy reads the stored mutedKey and applies it as a toggle against state that is already muted, which flips the audio back on. Guarding on sessionIsStarted alone can't work, because that field is per object. I'll hold a static instance in each class and destroy any later copy before it does anything. For the sound controller, that check has to come before the PlayerPrefs handling.

The tests should confirm this. In the Ads test, go to the menu, start a game, and assert that Engine.Roots holds exactly one RevMobController. In the mute test, mute, go back to the main menu, and assert that there is a single SoundController, AudioListener.volume is still 0, and PlayerPrefs key "0" is still 1.